Two model instances that carry the same unknown JSON fields compare as unequal and usually hash differently, even when every other property matches. Value equality should include the extra JSON data by content, so that deserialized models behave correctly in comparisons, sets and dictionary keys.

Today Equals compares AdditionalProperties with ==, which is a reference check. Two objects deserialized from identical payloads hold separate containers, so the comparison fails unless both sides are the same instance. GetHashCode has the same flaw. It calls AdditionalProperties.GetHashCode(), which is probably reference-based, so equal-looking objects land in different hash buckets. I want content comparison on the backing _jsonExtensionData. JToken.DeepEquals does a structural, recursive comparison and copes with nulls. Its partner, JToken.EqualityComparer.GetHashCode, keeps hashing consistent with that equality. Looping over dictionary entries by hand would be more code and would not compare nested tokens deeply.

The hash branch still guards on AdditionalProperties != null while it hashes _jsonExtensionData. That needs a look to confirm the two always agree on null. The same pattern repeats across many model classes, so each one needs the identical edit. Tests should pin down three things: equal extra fields give equal objects and equal hashes, differing nested values give unequal objects, and objects with no extra fields still compare equal.